When the animated text component receives an empty string, the TextMeshPro text keeps showing the old content. Also, a closing anim tag written in any case other than lower case, such as </ANIM>, stays visible in the rendered text. Both should be handled: empty input clears the display, and closing tags are stripped whatever their case.

When the text is null or empty, the method sets TextToInput to a single space, clears the mesh info and returns early. It never assigns anything to textMeshPro.text, so the component still holds the previous string. That content probably comes back on the next regeneration. The fix is to assign TextToInput to textMeshPro.text before ClearAllMeshInfo and the return. That way the component really holds a blank string, not just an empty mesh.

Further down, the opening tags are removed with ANIM_REGEX. The closing tag, though, goes through a plain string Replace of "</anim>", which matches case exactly, while the scan that follows accepts any case. That mismatch lets </Anim> or </ANIM> through into the visible text. A static Regex.Replace with RegexOptions.IgnoreCase lines the removal up with the scan and needs no new field. Tests should cover two things: empty input actually clears the displayed text, and mixed-case closing tags are removed while the animated ranges stay correct.